The pin-selection script and several others in the project still reach components through the old Unity shortcut properties on MonoBehaviour and GameObject: collider2D, renderer and camera. Newer Unity versions have removed these shortcuts, so these scripts no longer compile after the engine upgrade, and the project cannot build. Touch detection on the selection pins, enabling and disabling pin colliders, and showing or hiding the red line and magic line have to keep behaving exactly as before. The only difference should be that the code builds on the current engine.

In this class, several places use the shortcuts. The touch-release check in the update path and CheckTouchDown pass collider2D to InputManager's isTouchInCollider and getTouchInCollider. SetCollider toggles collider2D.enabled. SetAllPinCollider toggles each PinArray entry's collider2D, and it keeps hidden pins (isDraw false) disabled even when everything is enabled. SetDrawLineEnable and SetDrawMagicLineEnable flip renderer.enabled on DrawLine and DrawMagicLine. Those properties are gone in the engine version we are moving to, and the script fails to compile.

The straightforward fix is to replace each shortcut with an explicit component lookup: GetComponent<Collider2D>() for the colliders and GetComponent<Renderer>() for the line objects. The shortcuts already did a lookup on every access, so calling GetComponent where each one stood keeps the behaviour the same. I could cache the collider in a field in Awake. That would mean thinking about the component being added or swapped later, and this is meant to be a mechanical migration, so I'll leave caching for later. The isDraw guard in SetAllPinCollider stays exactly as it is. Only the collider access inside it changes.

The same migration is needed elsewhere. SelectPinControl uses collider2D the same way. The cynotor button uses transform.collider2D. Line and the sorting-layer helper use renderer. Several camera scripts use camera.fieldOfView or depthTextureMode. Other scripts probably use rigidbody or audio shortcuts too and still need a look. If a pin or line object lacks the component, GetComponent returns null and access throws. The shortcut most likely failed the same way, so I keep that behaviour.

To test, the project should compile on the new engine. Tapping a pin should still call IslandManager.TouchArea. SetAllPinCollider(true) should leave undrawn pins non-touchable. The line toggles should still show and hide their renderers.